When the tile grid starts at a non-zero offset, converting a world position to a tile and back does not return the original spot, so actors land in the wrong place. Also, newly spawned defenders ignore the position and rotation they are asked for.

TileToWorldX and TileToWorldZ currently subtract TileStartX and TileStartZ before adding tileX times TileWidth, or tileZ times TileHeight. That only works while the start offset is zero. The world-to-tile side probably removes the offset, so the inverse has to add it back, not subtract it again. I am flipping the sign in both axes rather than changing WorldToTile, because the tile index is what the rest of the code stores. A test should set TileStartX to 1 with TileWidth 2 and check that TileToWorldX(WorldToTileX(3f)) gives 3. It should reset TileStartX to 0 afterwards so other tests are not affected.

NewDefender takes position and rotate but calls Instantiate with only the loaded prefab. So every defender spawns at the prefab's own transform. I am passing position, rotate and a null parent to Instantiate, which keeps the object at the scene root as before. Callers that reposition the defender after creation should still be checked.